The report builder methods for sections, columns, rows, empty rows and cells all throw NotImplementedException right now. Because of this, no report can put together its layout model, and every report that goes through these helpers fails before it writes anything. Each factory should return a fresh model object whose text, entity identity and style options (bold, underline, colours, font size, angle, width, height, alignment, merge span, number format) come from the arguments passed in. An empty row should also be usable as spacing of a given height.

At the moment NewSection, NewColumn, NewRow, NewEmptyRow and NewCell all throw NotImplementedException. Anything that builds a ReportModel through them stops at the first call. The sheet writer this work belongs with is getting its workbook and cell methods filled in at the same time. So the job here is only to make these factories produce the model objects that the writer will read.

Each factory builds the matching ReportModel type and copies its arguments across. Identity goes onto the object itself: Text, EntityID and EntityType. Appearance goes onto its Style. The header flag on a column and the isBold and fontBold flags on cells and rows all map to Style.Bold, so the model has one notion of boldness. XLDrawingHorizontalAlignment is kept as its string name through ToString, which means the Style's Alignment is a string. For columns I keep MergeCols together with MergedWidths, because a merged heading has to remember the widths of the columns it covers. A null mergedWidths becomes an empty list so consumers can iterate it without checking. canMergeCells is not stored anywhere. That is probably fine, but it is worth confirming that nothing reads it.

I write NewEmptyRow in terms of NewRow(height: height) and then add a single empty cell. I could return a row with no cells, but a writer that walks the cells would then skip it entirely, and the requested height would never be applied. With one blank cell the row still exists and carries its height. All other row defaults stay as NewRow's defaults: entity -1, UNDEFINED, no styling.

It still needs a check that the Style classes on Column, Row and Cell expose each property I set: Angle, Width, MergedWidths and NumberFormat in particular. Each model object must also create its Style and Cells in its constructor, or these assignments will throw. A test should pin down a few things. NewColumn with the header flag set gives Style.Bold true. A null mergedWidths comes back as an empty list. Alignment holds the enum's name. NewEmptyRow gives a row with exactly one empty cell and the requested height. NewCell keeps its number format and entity fields.